The comments and XML docs for GetProfileByName name a return code, NPRecordNotFound, that the method never returns; it actually returns EnumErrorCode.ERROR_NTWKPROF_NOT_FOUND. Callers reading the docs could end up checking for the wrong value. The documentation should name the code that is really returned.

In the second GetProfileByName, status starts as EnumErrorCode.ERROR_NTWKPROF_NOT_FOUND and is probably changed only when _profiles.ContainsKey(name) is true. Its inline comment, though, says a missing name returns NPRecordNotFound. The XML returns tag on the earlier GetProfileByName has the same mismatch. The likely cause is that the docs kept a name the enum no longer uses or never used. The code itself is correct, so only the text needs fixing. I'm changing it to the real enum member name and leaving the behaviour alone.

The same kind of drift shows up in the token provider comments, which name InvalidTokenId and TokenSuccess where the code uses InputParamInvalid and Success. Those comments should be fixed together with these. Elsewhere I should search for leftover mentions of NPRecordNotFound. Since only comments change, no new test is needed. An existing test that asserts a missing name yields ERROR_NTWKPROF_NOT_FOUND would confirm the docs now match.